The engine's public API and its internals contain misspelled identifiers. One example is the optional `transponse` parameter on the shader `SetMatrix` overloads. These names look sloppy in IntelliSense, and callers who pass that argument by name have to write the typo. Fix the spelling so the names read correctly.

Both `SetMatrix` overloads take an optional bool called `transponse` and pass it straight to `GL.UniformMatrix4`. One overload handles a single Matrix4. The other loops over an array and sets each element through its own indexed name, such as "bones[2]". The flag is spelled wrong, so I want to rename it to `transpose` in both signatures and at both call sites. Behaviour stays the same: the same value reaches GL, and the per-element location lookup and caching are untouched.

In C# a parameter name is part of the contract when a caller uses a named argument, so any call written as `transponse: true` stops compiling after the rename. I still need to search the project for such calls. Positional callers are unaffected. The same cleanup covers other misspellings alongside this one. `SeTexParams` becomes `SetTexParams`, `GenerateFullscreenSquad` becomes `GenerateFullscreenQuad`, `dimesions` becomes `dimensions`, and the local `attachemt` becomes `attachment`. Their callers, such as the shadow map, the noise texture setup and the deferred quad, need updating in the same pass. Compiling the project is the real test. Beyond that, a simple check that the transposed and untransposed uniform uploads still match is enough.